The point property JSON serialization carries redundant casts when adding coordinates to the value array, and similar needless casts exist elsewhere in the design I/O classes. These clutter the code and trigger redundant-cast warnings. Clean them up without changing the JSON produced.

When building the JSON for the POINT2D and POINT3D properties, the code creates a JObject, sets "type", and adds each coordinate of Value to a JArray with an explicit (double) cast. That cast only makes sense if the coordinates are not already double. They are probably double already, so the cast does nothing except produce warnings. I'll drop it and pass Value.X, Value.Y and Value.Z straight to JArray.Add. I still need to confirm the coordinate type, because if it were float, removing the cast would change the JValue's underlying type and possibly the serialized text.

The same cleanup applies in the design I/O Validate overrides. There, Data is cast to PrimitivesAPI.Geometry before calling Validate(), which presumably is redundant because Data is already typed that way. A test should pin the output: serializing a 2D and a 3D point still yields the same "type" string and the coordinates in X, Y(, Z) order, with the same numeric values as before.